The state plane code parameter type still uses the older OGC enum member names, StatePlaneCodeSPCS for its ID and LongInteger for its value type. The rest of the parameter types now use the newer names. This file should match them so the project builds against the current interface.

Construct here is public and static and takes the interface, so it can configure any parameter type object. It sets the authority-independent ID to OgcCartographicProjectionParameterTypeID.StatePlaneCodeSPCS, the value type to PropertyValueType.LongInteger, and the unit type to NotAType. The OGC enums have been renamed. The zone number, hemisphere, apply-offset and rectify parameter types already use VT_Integer, and the double-valued ones use VT_DOUBLE with Linear, Angular and Scalar units. That means the old member names here probably no longer resolve.

The fix is a rename only: StatePlaneCode_SPCS for the ID and VT_Integer for the value type. NotAType stays, because the state plane code is a plain number with no unit. I could also add an integer value limitation, as the hemisphere and flag types have. I am leaving that out, because I don't know the valid range of codes and it would change behaviour. A test should check that a constructed parameter type reports StatePlaneCode_SPCS, VT_Integer and NotAType.